When a mistyped day count (for example "1o") is found on clicking Process in the day counter, the user should get the "Invalid Number" error exactly once and the days box should end up empty and focused for re-entry. Today the text box gets focus while the bad text is still in it, which can set off a repeated complaint instead.

In DayCounterUtilityCtrl the input checks share one pattern. They show a MessageBox, then call txtNumdays.Focus(), then clear txtNumdays.Text, and the first two then return. This happens in the Convert.ToInt32 catch, in the DataUtil.Between range check, and when the result is DayCounterErrors.InvalidNumberOfDays. The problem is that Focus() runs while the bad text is still in the box. Focus moving back to txtNumdays from the Process button probably sets off whatever focus-driven handling the control has. That handling then sees "1o" again and shows the message a second time before the text is cleared. I still need to check which handler does this. The simple fix that follows from the code is to clear the text first and focus second, so nothing reacts to stale input.

I'll apply the same reordering in all three places so they stay consistent. The test should type "1o" and focus the button before PerformClick, as a real click would. It should then assert that exactly one "Invalid Number: Invalid Number." message appears after the earlier one, and that days.Text is empty.